The application code is cluttered with one-use temporary variables and redundant casts, such as a form held in a local only to call ShowDialog, and float casts in the flow calculation. It should read more simply, with no change in behaviour.

Here the relay dialog is built into a local, relayForm, only to call ShowDialog on it once, behind the stSystem.sActFrmRelay guard. In the flow loop, fTmp is computed as (float)tmp * (float)Tms.uFlowTorRate(tmp1, tmp2) and then stored in stData.rFlow[i]. I want to construct and show the dialog directly and drop the explicit casts. The same tidy-up runs across the other forms and the nsTms helpers. There, FrmNote and the menu dialogs get the same direct construction, and an if/else or ternary that only copies checkBox1.Checked goes away.

The guard around the relay dialog does not change, so a second dialog still cannot open while one is showing. The casts are the part that needs care. The plain product only stays a float if uFlowTorRate probably returns float and tmp is an integer or float type. I still need to check its signature. A double return would no longer assign to fTmp without a cast. An integer return would change the arithmetic. A test should feed known intDisplay and intSetup values and confirm that rFlow and the positive-flow branch match what they were before.